Unrecognised tags in a composition ruleset come back altered. A tag like "{Valu 1}" should stay literal text exactly as typed, and "{Value }" (a space but no number) should not be read as an indexed tag. Both should survive a parse-and-rewrite unchanged.

ParseRule looks for a trailing index with the pattern "{.* ([0-9]*)}". Because the digit group is `*`, it also succeeds on an empty run, so "{Value }" counts as carrying an index. After matching, the method probably rewrites aParsedRule so the text can be compared with descriptions that hold "#". When nothing matches, the literal fallback assigns that rewritten aParsedRule to LiteralValue. So a near-miss like "{Valu 1}" probably ends up stored with "#" in place of its number, and "{Value }" may even be taken for the "#" form of a real description.

I'll change the quantifier to `+` so that only real digits count as an index. I'll also keep the untouched input in a local, writtenRule, before any rewriting, and have the literal fallback use it. I'd rather do that than undo the substitution afterwards: undoing it is fragile, and the local costs nothing. The ruleset test should add "{Value }" and "{Valu 1}" and check that both parse as literals and that GetDescriptiveRuleset writes them back verbatim.